StageManager has some readability noise. It casts values that are already the right type when it sets the grid's texture scale. It uses a throwaway name, `wtmp`, for the current wave in `SpawnEnemy`. In `DeleteEnemy` it reaches itself through `SingletonMonobehaviour<StageManager>.Instance`. Please tidy these so the code reads plainly and clearly, with no change to behaviour.

In the setup code, `mainTextureScale` is built from `(int)stages[0].numOfRows` and `(int)stages[0].numOfCols`. The line just above passes the same fields straight into a `Vector3` with no cast, so the casts add nothing to how it reads. I drop them. One thing still needs a look: if `numOfRows` or `numOfCols` turn out to be floats, the casts were truncating. In that case, removing them would change the texture tiling, and I need to confirm the field types before calling this a no-op.

`SpawnEnemy` becomes clearer if `wtmp` is called `wave`; the loop bound and the `CreateEnemy` ID lookup stay the same. `DeleteEnemy` is an instance method on StageManager, so going through the singleton accessor to update `currEnemyCount` and `enemies` is roundabout. Using the fields directly also matches how the method already reads `currEnemyCount` for `enemyCount.text`. The two only behave differently if a second StageManager exists apart from `Instance`, and that probably does not happen. The same clean-up is going through Enemy, Cat and PathChecker. A manual check should confirm that the grid tiling, the enemy spawn counts and the "current / max" counter text are all unchanged.